Chapter 4 dead-ends in two places. In scene 4, after the villagers run off and the friends leave, the closing talk is shown but the next scene, Chapter4_05, never loads; the load object is simply switched on every frame without regard to that talk. In scene 5, the boss fight never really begins from the scene flow, and beating the boss does nothing: no win view, no stage clear, no way to continue. Players need both scenes to finish properly: the closing talk should lead into Chapter4_05, and defeating the boss should show the win, accept a tap, and load the cutscene.

Right now cp04_scene04Manager sits in case 7 and calls goTriggerLoadNextScene.SetActive(true) every frame. It never waits for dialogue 03 and never asks LoadLevelWithoutTrigger to load anything, so the scene stays put. cp04_scene05Manager is worse off. Case 5 shows the joystick, jump, pause, and both heart bars, bumps iSceneSwitch to 6, and then nothing handles 6, so the manager goes idle. The boss's isStart is never set by any script. The current test for scene 5 gets around that by setting boss.isStart by hand, noting that the boss animation does it. That covers up the gap instead of exercising the flow.

For scene 4 I want case 7 to wait until sDailogWithoutTrigger03.isInfoOut is false, then activate the load object and set sLoadLevelWithoutTrigger.isSceneLoader. I'm using isInfoOut rather than isBoxOutNow because the load should start once the talk has closed, not while its box is still on screen. Setting isSceneLoader is the part that actually starts loading; activating the object alone probably never did. One thing I still need to check is whether isInfoOut can already be false on entry to case 7, before dialogue 03 has ever opened, because then the load would fire early. The test asserts that while dialogue 03's box is out, goTriggerLoadNextScene is still inactive, so that ordering is covered. The cp04_scene01Manager case 6 and the bridge/poster flow have the same "set active every frame" problem, and they get the same guard on their closing dialogue, so the chapter behaves consistently.

For scene 5 I'll keep to the manager's existing state machine rather than pushing the logic into the enemy or its animation. Case 5 sets sEnemyNew.isStart itself, so the fight starts when the controls appear. Case 6 polls sEnemyNew.iHeart and, once it reaches 0, turns on goWinCamera, goStageClear and goTapAnywhere and advances. Case 7 waits for sTapAnythere.isLoadBackInGame, which should mean the tap-anywhere fade has finished. Then it activates goLoadCutSceneManager and sets isSceneLoader. Each step is a plain poll in its own case, like the earlier cases, so a partial win or an early tap cannot skip ahead.

The tests have to wire the new references. In scene 4 that means a third dialogue plus a loader pointed at "Chapter4_05". In scene 5 that means sEnemyNew, the win camera, stage clear, a tap-anywhere object sharing the GUI camera and fade effects, a loader pointed at "Cutscene", and a collider tagged TriggerButton to click. The hand-set isStart goes away. The test instead asserts that isStart is false while the last tutorial page is still up and true once the controls show. It also pins that the tutorial page stays visible after the final Next until the dialogue appears and goGeneralTutorial is hidden.

For scene 4 the test should talk to each friend bubble, wait for dialogue 03 to box out, and check that the load object is still off. Then it advances the talk once and checks that the manager is destroyed and the active scene is Chapter4_05.

For scene 5, after the first thrown hit takes the boss to two hearts, the test should check that stage clear is not yet shown. Then it lands two more hits with a tagged "Ball" collider, waiting out the boss's recovery before each one. At zero hearts it asserts the win camera, stage clear and tap-anywhere are all active. Then it clicks the tap target, lets the fade run, and asserts the manager is gone and "Cutscene" is the active scene, with no errors logged.